The team artifacts view code no longer lines up with the filter-type and project-area-state enumerations it uses. It refers to filter members named MY_FILTER and MY_PROJECT_TEAMS and to project-area states named CONNECTED and DRAFT, and it pulls in a long list of namespaces it does not use. The behaviour must stay the same: custom filtering, the "my teams" filter, the menu check marks, reconnect-on-expand and the uninitialized project-area icon should all work as before, but against the enumeration members the code is meant to use, so the view builds and behaves predictably again.

In this view, `filterManager.GetFilterType()` is compared against `TAFilterType` members in three places. The first is the handler that runs after the custom filter dialog. It decides whether every connected project area needs a refresh or only the areas the dialog reported as changed, then sets and saves the filter type. The second is `UpdateFilterMenuItems`, which sets the check marks on `MenuItem_All`, `MenuItem_MyProjectTeams` and `MenuItem_MyFilter`. The third is the menu-click path, which maps the clicked tag to ALL, the project-teams filter, or the custom filter.

The node-expansion code checks `pa.State`. When a project area is not logged in and a `Dispatcher` exists, it runs the login prompt synchronously on the UI thread. It then checks the state again, and only raises `RaiseProjectAreaNodeExpandedEvent` if the user really reconnected. The sibling tree-content code works the same way with the image choice, where a not-yet-loaded state wins over archived.

The problem is that these comparisons name enum members that the enumerations, as the code is meant to consume them, do not define. For filters, the members to use are `CUSTOM` and `MYTEAM`, not `MY_FILTER` and `MY_PROJECT_TEAMS`. For project areas, the states to use are `STATE_LOGGED_IN` and `STATE_INITIAL`, not `CONNECTED` and `DRAFT`. I still want to open the enum definitions to confirm that the members mean what I think. In particular, `STATE_LOGGED_IN` has to be the real "connected" state, or the reconnect prompt will fire at the wrong time.

I map each use one to one and keep the control flow exactly as it is. Custom and my-team keep their current roles in the dialog handler, the menu check marks and the tag mapping. The logged-in state keeps its role in both checks around the login prompt: the guard before it and the re-check after it. Both checks must change together. If only one changes, the view either prompts when it should not or never expands the node after a good login. The initial state takes over the draft check in the image logic.

I also drop the `using` directives for namespaces this file does not touch, such as the process-area picker, workitem UI, panels and query namespaces. Those references are probably what blocks the build as much as the enum names do. Before removing each one, I check that no type in this file resolves through it. The sibling file needs the same treatment for its unused namespaces, including the SWT and aggregator ones. I'm not adding a compatibility layer or aliases for the old member names. That would hide the mismatch instead of fixing it.

The edge cases are small but real. Picking the filter that is already active must still cause no reload, which depends on comparing against the same member that the setter stores. If the saved preference holds a custom filter, the custom menu item should show as checked after restart. A test should pin down several things. The menu maps "all", "my teams" and any other tag to the matching filter type. Re-selecting the current filter does not reload. Switching to the custom filter from another type refreshes every area, while staying on the custom filter refreshes only the changed ones. Expanding a project area that is not logged in returns children only after the state becomes logged in. An initial-state area that is also archived still shows the uninitialized icon.